Hooks for UnityEngine.EventSystems.EventSystem's SetSelectedGameObject overloads (with and without BaseEventData) and RaycastAll cannot be relied on. Their parameter types are written as bare names such as GameObject, BaseEventData, PointerEventData and RaycastResult. Inside the On.UnityEngine namespaces those names can pick up hook classes instead of the engine types, so the delegates may fail to build or the reflection lookup may fail to find the method. Mods that subscribe to these events should attach to the correct engine overload and receive the real engine objects, matching how the other hook files behave.

The hook class for EventSystem lives in namespace On.UnityEngine.EventSystems. Its event accessors find the target with typeof(global::UnityEngine.EventSystems.EventSystem).GetMethod plus an explicit Type array, and the orig_/hook_ delegate pairs spell out each parameter. The declaring type and the self parameter already use the global:: form. The other parameter types do not. SetSelectedGameObject's two overloads use typeof(GameObject) and typeof(BaseEventData), RaycastAll uses typeof(PointerEventData) and typeof(List<RaycastResult>), and the delegate signatures use the same bare names.

The cause is C# name lookup. Inside a nested namespace declaration, the compiler checks the members of On.UnityEngine.EventSystems first, then On.UnityEngine, and only after that the using directives of the compilation unit. The hook tree contains classes named after engine types; the new tests use On.UnityEngine.Mathf, for example. So a bare GameObject can probably bind to a hook class under On.UnityEngine rather than UnityEngine.GameObject, and PointerEventData, BaseEventData or RaycastResult may bind to siblings in On.UnityEngine.EventSystems if such classes exist. If that happens, using a static hook class as a delegate parameter type stops the build, and passing the wrong Type to GetMethod returns null, so Add or Remove gets no method to detour.

The fix is to write every engine type in this file with a full global:: path. That covers the Type arrays in both the add and the remove accessors, and the orig_ and hook_ delegates for all three methods, including the generic argument inside List<>. I considered adding alias using-directives instead. An alias at the top of the file would still be checked after the enclosing namespaces' members, so it would not win. Aliases inside the namespace block would work, but they would add a second way of naming types that the file does not otherwise use. The file already writes the declaring type and self with global::, and the sibling PointerInputModule, TimelineAsset and AddressableAssets hook files are getting the same treatment, so staying with that form keeps the generated code uniform. References to EventSystem.hook_... still mean the local hook class, and they must stay bare.

There are edge cases. The two SetSelectedGameObject overloads are separate detour targets, and the code comment says so. Their Type arrays have to stay distinct and correctly ordered (GameObject and BaseEventData, then GameObject alone), or one hook would attach to the other overload. For RaycastAll, the List<> itself is System.Collections.Generic and needs no change, but its argument must resolve to the engine's RaycastResult for the parameter types to match. Add and Remove must build identical arrays, or -= would not find the detour that += installed.

Other places need the same work. PointerInputModule's GetPointerData, which uses MakeByRefType, RemovePointerData, CopyFromTo and ProcessMove are being qualified, as are TimelineAsset's CreatePlayable and AddressableAssets' InstantiateAsync. Other generated hook files probably have the same bare references and still need a look. Anything in the EventSystem file that names an engine type without global:: deserves a second check before I stop.

A test should subscribe to On.UnityEngine.EventSystems.EventSystem.SetSelectedGameObject_GameObject and confirm three things: the handler runs when the engine method is called, it receives the real GameObject, and it is not triggered by the two-argument overload. After -=, the engine method should run alone again. A similar check on RaycastAll should show the hook receiving the caller's PointerEventData and result list. It should also pin the documented behaviour that a list swapped before calling orig is not what the caller sees.